The Fixture file no longer builds against the current data contracts. TeamIdDto now names its members Team1, Team2 and Unspecified instead of Home, Visitor and Unknown, and the other parts of Fixture already use the new names. This file still uses the old ones, repeats a using directive, and probably hits a ReadOnlySet name clash. I want it to compile again with no change in behaviour: participation recalculates both teams, GetTeam maps each id to the same team as before, and invalid or unsupported ids raise the same errors.

Right now this part of Fixture uses TeamIdDto.Home and TeamIdDto.Visitor in two places. One is where a Participation action makes it recalculate player participation for both sides. The other is the GetTeam switch, which maps those ids to Team1 and Team2 and throws ErrorCode.InvalidTeamId for TeamIdDto.Unknown. The contract enum has moved to Team1, Team2 and Unspecified. The other Fixture parts are written that way: they initialise _possessionArrow to TeamIdDto.Unspecified and publish TeamGeneralInfoUpdatedEventDtoV2 with TeamIdDto.Team1 and TeamIdDto.Team2. This file is the odd one out, and the partial class can't compile until it agrees with the rest.

The fix is a straight rename with the meaning kept. Home becomes Team1, Visitor becomes Team2, Unknown becomes Unspecified. The Unspecified arm still throws InvalidTeamId formatted with Resources.InvalidTeamId and both team ids. The discard arm still throws NotSupportedException with Resources.TeamIdNotSupported. I considered adding aliases for the old names to the enum, but the other parts have already committed to the new names, so two spellings would only add confusion.

The using block also needs cleaning. DataContracts.Extensions is imported twice. The extension helpers probably now live in a static class reached through DataContracts rather than a namespace, so I'll bring them in with a using static directive. That needs checking against how the contracts project actually declares it. The GameActionType alias and the Domain.GameTimes import look unused here now, probably because the clashes they worked around have gone. I'll drop them and let the compiler show whether anything still depends on them.

ReadOnlySet is likely ambiguous because System.Collections.ObjectModel is imported alongside QuadeTra.LiveStats.Core. The state part declares _statisticians as Core.ReadOnlySet<Statistician>. So in OnStatisticiansUpdated and in the flags replacement for _gameActions, I'll qualify the type as Core.ReadOnlySet. The alternative is removing the ObjectModel import, but other code in this file may still need it, so qualifying the two call sites is the narrower change. The flags are still replaced wholesale, not merged, as the existing comment says.

Tests should pin down the GetTeam mapping: Team1 returns Team1, Team2 returns Team2, Unspecified throws with the InvalidTeamId code, and an out-of-range value throws NotSupportedException. They should also check that recording a participation recalculates participation for both teams, that a statisticians update replaces the set, and that a flags update replaces the flags on the targeted game action. Anything elsewhere that still uses the old enum names, such as serialisation of stored events, needs a look too. That matters most if stored numeric or string values could differ after the rename.